In the boss level, when a round ends while the player still has to pick a unit, the next round's airdrop (which carries the player's health counter) keeps flying in before the pick is made. The game should stay paused on the "Pick a unit" screen, with no airdrop progress, until a unit is selected and confirmed. Only then should the round start.

The test flow starts level 12. It steps through the card tips and picks a unit, then waits for the PlayerHealthCounter to show up. A 1000 damage hit from the laser ends round 2. Once getCurrentRound() reports 3, the screen shows "Pick a unit", but the airdrop of the new round is probably still moved by fixed-step updates. That means the health counter spawns behind the selection screen. So the pause for the unit pick probably does not cover whatever drives the airdrop. It may be physics or a fixed-update loop that ignores the paused state. I still need to check where the airdrop is advanced and make it respect the same pause the selection screen sets, rather than delaying the spawn with a timer.

The test has to pin down three things. After entering round 3 and waiting 10 more ticks, "Pick a unit" is on screen and no PlayerHealthCounter exists. After tapping a UnitCardController and confirming, the counter does appear. The third check guards against a fix that blocks the airdrop for good.